The signature-reading code assumes SecureBlackbox reports a PDF signature's type as an enum, but it now reports it as a short numeric code. Certified signatures must still be told apart from ordinary ones, with code and comments that describe the library's actual type.

Right now `SignatureExtractor` casts `signature.SignatureType` to int and compares it with `CertifyingSignatureType` (2) to set `Certified`. The doc comment on the constant also explains that the value arrives as an enum. Since the property is now a short code, the cast and the comment are misleading. I could keep the cast, since it is harmless on a numeric value, but it would suggest an enum conversion that no longer happens. There is no named enum member to compare against instead. A short compares directly with an int constant through ordinary numeric promotion, so I will drop the cast and keep the constant. Any code other than 2 still counts as not certified.

The same library update probably affects the font-colour handling elsewhere. The `Convert.ToInt16` wrappers around `FontColor.R`/`G`/`B` before `ConvertColor` look redundant now, but I should check `ConvertColor`'s parameter type before relying on that. A test should confirm that a signature with type 2 yields `Certified` true, and that other values such as 0 or 1 yield false.